The catalog web service address is hard-coded in two places: the catalog download and the catalog info request. That means the web update cannot be pointed at another server, such as a test or staging one. An installation should be able to name a different catalog service address in the add-in's settings folder. When nothing is configured, the current default address should still be used.

Right now the catalog download passes a literal address to GetCatFromWebViaStream. The info request builds its HttpClient BaseAddress from the same literal with "/info" on the end. Because both are fixed strings, a test cannot run UpdataCatalogByWeb against a local server. I'll add a single helper that both call sites use, so the two addresses can't drift apart. The info address stays as the base plus "/info". The helper looks for catalog_service.txt under HostApp.IHstApp.GetCurrentDir() and Consts.APPSETTINGS_FOLDER. If the file exists, it uses the trimmed first line; otherwise it falls back to the existing default. A plain text file fits better than a new config mechanism here, since the settings folder already exists.

There are edge cases. An empty file would make ReadAllLines(...)[0] throw. Both call sites sit inside try blocks, but how each catch reports a failure still needs a look. A trailing slash in the configured value would produce a double slash before "info". The test should write the file to point at a local server that serves an encrypted newer catalog plus a catalog.info. It should then assert that UpdataCatalogByWeb returns true and that the local Doors catalog ends up at version 2.0 with the new item.